When the game goes to the background, its analytics session should end, and it should start again when the player returns. Also, a failed language load must leave the current language's strings working, not raw keys. Both need covering by rule tests.

These rule tests check neither behaviour yet. In the language test, loadTexts("fr") fails and s_currentLang stays "es". But that assertion alone would pass even if the failed load had wiped the loaded strings. So I also assert that getLocalizedString("SHOP") no longer comes back as the bare key. That catches a fallback which keeps the language code but drops the text. If it fails, the loading code probably clears its table before it knows the new file is usable, and that needs a look.

For analytics, I drive the player from the mainMenu scene through pause, show, resume, show. I read each "analytics session:" value from the output and expect exactly "closed" and then "open". Matching the sequence, not just checking that the text appears, fixes the order and rules out stray extra reports. The show output probably needs to print the session state in that form, and the lifecycle hooks still need checking so that pause really closes the session.